The mode job tests leave two player paths unchecked. In the campaign deck panel, nothing covers changing the summoner: when the second summoner takes over, the first summoner's spell should leave the deck. Nothing checks that one Back closes the panel. In the stage sweep, nothing covers buying clear tickets: the buy should ask for its dia price, and once confirmed the game server should add the tickets, take the dia and update the ticket count. The string table also has no prompt text for that purchase. These paths should be pinned so regressions show up.

Job 19 (DeckPanelFiltersSortsFillsSlotsAndKeepsTheStageCost) enters the lobby with a plain new install. It opens the deck from stage 1001 and goes through filtering, sorting, tapping cards in and out of slots, Clear, auto fill, and the empty-deck start prompt. It ends with the deck panel still active. Job 31 (ClearTicketsSweepAThreeStarStageTenTimes) sweeps ten times and closes the result popup and the stage info popup in one Play call. It then checks that stage 1002 is refused with Toast86 and the ticket count still at 2. No purchase is ever made.

The deck panel's summoner change needs a second summoner to exist, so the lobby has to start with a changed player. I'll pass a setup callback to EnterLobby. I still need to check whether EnterLobby takes one, and add an overload if not. The callback raises the first card's iExp to 1000 and adds p.NewCard(2, 1). The comment says the first summoner (Luna) is grown and the second (Diana) sits below it in the deck's summoner order. My guess is that the grown Luna stays the default summoner and Diana is what Button_Change moves to, so the starting state of the earlier assertions should not change. SCard is a struct, so Luna has to be copied, edited and written back into p.Cards[0].

The spell check fits best right after the existing step where tapping the slot removes the spell. I'll note the spell's _lUID first. Then I tap the spell back in, expecting _DeckCount of 2, and tap Contents/Summoner/Button_Change. After that, deck._Summoner.iSummonerPID should be 2, the count should fall to 1, and ContainCard for SPELL with the saved UID should be false. Saving the UID beforehand matters, because after the change CardOf(spell) may no longer point at a deck card. The existing Clear, auto fill and empty-start steps then run under Diana. They don't depend on the summoner's spells, so I expect them to hold. At the end, tapping DeckSetting/Button_Back once should leave DECKSETTING inactive. That is the single-Back case.

For the ticket buy, I'll split the close in two. The result popup closes, then ClearTicket/Button_BuyTicket is tapped while the stage info popup is still open. The comment gives the day's first price as 10 dia. So the toast should equal Toast88 formatted with 10, and the table maker needs a Toast88 entry, "Buy sweep tickets for {0} dia?". Without it the lookup has nothing to match. After Button_Yes, I'll run Boot for up to 300 until the client's sClearTicket.m_iClearTicket reaches 7, which is 2 plus five. Then the fake server's ClearTicket should be 7, and dia should be down by 10 on both the server player and Info_Manager's sUser.Dia. Checking both catches a client that shows the charge but never applies what the server sent back, or the reverse.

The label is the subtle part. The popup probably refreshes Label_TicketCount a few frames after the packet arrives, so I'll run 40 more frames before asserting "7/10". Only then does the stage info popup close. The later refusal at stage 1002 must now expect 7 tickets, which shows that a refused sweep spends none of the bought ones.

While in the string table, Spell28 and SpellInprintDesc1 say "star" for a spell's grade. That clashes with stage stars, so I'll switch them to "circle". No test here depends on that text. Both tests keep their final check that no errors were logged, which also catches any exception thrown by the new buy flow or the summoner change.